When sounds are turned off in the settings, hostages still call for help. The male and female help voices play even though the train's other sounds go quiet. The help calls should respect the sound preference so that turning sounds off silences the game.

Today the help-call method in CivilianHandler picks a random clip from MaleHelpVoice or FemaleHelpVoice, depending on IsMale. It plays that clip with AudioSource.PlayClipAtPoint at the main camera's position. Its only guard is that Camera.main is not null. It never looks at the "Sounds" PlayerPrefs string, which is probably what the train's other sound calls already check. So the hostage calls ignore the setting. The simplest fix follows the guard that is already there: add a check that PlayerPrefs.GetString("Sounds") equals "True" to both the male and female branches. The alternative is muting a shared source, but PlayClipAtPoint creates its own temporary source, so the check has to happen before the call.

One edge case: the comparison is exact, so if the key is missing the string is empty and the calls stay silent. I should probably confirm that the key always gets set by default. A level test already turns "Sounds" to "False" and asserts that no HeliVoice, Horn or DoorOpening sounds appear. It should also assert that nothing containing "Help" is logged over the same run.